The FromWalker class has accumulated clutter: imports nothing uses, a repeated column-name lookup where the name is already at hand, and a throwaway variable before the final return. I want it tidied so it reads cleanly, with no change in how FROM clauses are walked or joined.

The loop that builds the head map calls m.getName(i) twice, once for the key and once inside the HeadInfo, although the loop probably already holds that value in the local name. I need to confirm that name really is m.getName(i) for the same i. If it is, using it in both places makes the entry's key and its HeadInfo name visibly identical and saves a call. The index stays map.Count, so the comment about indices following insertion order across relations still holds. At the end of the walk, the result of joinTables(tables) goes into a local r that is returned straight away, so returning the call directly does the same thing.

For the imports, the Console and IEnumerator aliases look unused. Dropping using System is riskier. Any unqualified System type in the file, such as an exception type or String, would stop compiling, so I have to search the whole file before removing it. The Collections aliases stay. Because behavior should not change, the existing FROM-clause tests, including the one where column indices run 0 to 4 across two tables, should pass unchanged.